The batch project still references the shared SCat framework under its old Norroto.SCat namespaces, while the framework is now published as Ysd.SCat. Point the database entity manager base, and the rest of the project, at the new namespaces so the project builds against the current library.

This manager base class imports Norroto.SCat.Db.Postgres, Norroto.SCat.Core.DataAccess, Core.EnumType and Core.IO. Its GetDatabaseManager override also writes out its return type in full as Norroto.SCat.Core.DataAccess.AbstractDataBaseManager and returns _myDatabase. The framework's namespace root is now Ysd.SCat, so every reference to the Norroto name probably stops resolving. I am keeping the change to a pure rename: the four imports move to the Ysd.SCat equivalents, and the fully qualified return type moves as well. The override's behaviour does not change.

The fully qualified type is the case that is easy to miss. Fixing only the Imports lines would leave the override signature broken. So I have to search the project for any remaining "Norroto" text, not just Imports statements. The other files need the same treatment: the shared-information module, the cryptography helper, and the form controls. Thin project-level wrappers such as FormEx, LabelEx and ExceptionHandlerEx are also needed over the framework bases. A clean build with no remaining Norroto references, plus a run that opens the database through this manager, is the check I'd pin down.